A player who joins a room by code after the host has already started the match gets no game screen. Today joining only works in the lobby phase, so anyone who arrives late, or reconnects, is left outside the match while the others play. Joining a room that is already in progress should put the newcomer straight into the running game, showing the in-game UI such as the hider respawns counter. We also need a two-process test that covers this, the same way the lobby flow is covered.

The lobby test for two players starts a second copy of the example as its own process. It runs Example.dll with the MainMenu argument, gives it its own PLAYERPREFS_FILE in the shared rooms folder, and collects every line it prints into a list under a lock. Right now all of that setup is inline in TwoPlayersJoinReadyUpAndStartTogether. The new late-join case needs exactly the same second player, so I'll pull the setup into a small helper, Hal(said). It starts the process, hooks up output capture and returns it, and both tests share it. Each test still owns the Kill(true) and WaitForExit cleanup in its own finally block, so no child process is left running if an assertion fails.

The new test works like this. The host is Tom: he creates a room, reads the code from WatchoutSession.Current.Code, clicks Start and waits until Scene is "Game". Only then does Hal start and send his name, the code and Join. The test passes when Hal prints "screen GameUI/HiderRespawns/Label: Respawns" within 30 seconds of EngineHost.RunUntil. That line proves Hal reached the game scene and that its UI was built, not just that a join message was sent.

On Hal's side, the game UI may come up while its canvas is still inactive. Overlays requested then must not be built twice, which is probably why the overlay tests in NetworkTests change alongside this. The fix for joining a started room lives in the session and networking code. That code still needs a careful look to see how an in-progress state reaches the joiner.